The command-line host can only drive the game as a desktop with a mouse, so phone-only behaviour cannot be exercised. Holding a finger on one half of the screen to steer, or swiping down to use an ability, is out of reach. A `--mobile` switch should make the host behave as a phone, with presses arriving as touches. "touch left" and "touch right" should hold a finger on that half of the screen. "share" should only act while a share window is actually open. "quit" should shut the game down as a real quit would. The first screen should appear only after the scene's start-up has run.

Today the argument loop walks the arguments in pairs (`i += 2`, stopping while `i + 1 < args.Length`). That works for `--prefs` and `--seed`, which both take a value. A lone switch like `--mobile` would throw that pairing off and swallow or misread the next argument. I'll step one argument at a time instead. Each option that takes a value checks that a value follows and consumes it with `++i`. `--mobile` just sets `Application.isMobilePlatform`. A trailing `--seed` with nothing after it is then ignored rather than crashing.

The input side is the real gap. `Swipe` sets `Input.mousePosition`, holds mouse button 0 for a frame, moves and releases. `Touch` does the same with `Engine.Run(seconds)` in between. On a phone the game probably reads `Input.touches` rather than the mouse, so neither command reaches mobile controls. I'll pull the gesture into one `Press(from, to, seconds)` helper. Under `isMobilePlatform` it feeds a Began touch, then a Moved touch at the target, runs for the duration, sends Ended, and clears the touches. Otherwise it keeps the mouse sequence, now with the hold in the middle. The touch path stamps `position` and `rawPosition` alike, in case game code reads either. Swipe becomes `Press(Middle, Middle + d, 0)`. Doing it in one place keeps swipe and touch from drifting apart.

`Touch` currently insists on a named object with an `IPointerEnterHandler` and presses where that object sits. Steering on a phone is a finger on the left or right half, with no control under it. So "left" and "right" become special names that press at x 270 or 810 on `Middle.y`. The enter and exit handlers fire only when a real control was found. The test should show that a held left finger turns the heading negative with no `ClickControls` present, and that a swipe down after buying SLOWMO brings `Time.timeScale` to 0.7.

The handler calls from `Click` and `Touch` go through `Engine.Listen` instead of being called directly. That probably runs them the way the engine runs other event callbacks, so a fault inside a handler behaves as it would in the game rather than tearing down the host. I should still look at exactly what `Listen` guarantees.

`Share` went ahead whenever `VSSHARE.self` existed, even with no share window up. That let a test collect a share reward without the player ever opening the window. Now it also requires `state == ButtonShareState.isShareWindows`, and the message says no share window is open. The reward test should check that a bare "share" leaves the bones unchanged, and that "click Share" then "share" pays. For "quit", calling only `PlayerPrefs.Save()` skips whatever the game does on application quit. `Engine.Quit()` should probably run that path, save included, but I need to confirm it still saves.

`Start` loads the first scene and runs one frame. Scenes are built in that frame, but their `Start` methods only run on the next. So a first `screen` or `Text("Hint")` could show uninitialised UI. A second frame fixes this. The loading test can then read the hint straight away, still see the Loading scene a moment later, and reach Menu after a second. The scene builder changes elsewhere, such as per-panel Back buttons and the FBManager in the run scene, go with this but don't touch this file.